In the command that closes a user feedback notice, the local names say something other than what they hold. The single Guid is named as a plural, and the published message is named as a "feedback changed" message with a misspelling. Renaming them to match what they hold makes the handler easier to read. Behaviour must stay the same.

The execute method takes the command parameter as a string. If it is null or empty, including when the parameter is not a string, it returns. Otherwise it builds a DestroyUserFeedbackMessage with that Guid and publishes it through FactoryMessageService.Instance. The names are the problem. userFeedbackGuids suggests a collection, but the value is one Guid, and the comment above it already says "the Guid of the notice". isFeedbackChangedMesssage suggests a change notification, has a triple "s", and hides that the message destroys the notice. I'll rename them to userFeedbackGuid and destroyMessage.

This is purely a naming change inside one method. The guard, the message type, the Guid assignment and the publish call all stay the same, so callers and subscribers are unaffected. It belongs with similar tidy-ups elsewhere, such as renaming a misleading caseSensitive variable and dropping redundant casts. A test, if one exists, should still check that a null, empty or non-string parameter publishes nothing and that a non-empty string publishes one DestroyUserFeedbackMessage carrying that exact Guid.